The builder's callers reach array placement and assembly saving in awkward ways. The Apply button calls the array-apply routine directly, unlike stamp placement, which goes through a commit call. The "+ Save" button and Ctrl+Shift+A must pass an explicit null to save the selection. I want clean, parameterless entry points for both actions, with behaviour unchanged.

Right now the array panel's "Apply ⏎" button calls ApplyArray, which places the plan and returns (Put, Skipped). Stamps are placed through CommitStamp, so the two placement paths are named inconsistently. Saving the selection as an assembly needs an argument, and both the "+ Save" button and the Ctrl+Shift+A handler pass a bare null. That null means nothing to a reader at the call site.

I am adding thin forwarders rather than renaming or reshaping the existing methods. CommitArray simply returns ApplyArray(), and a parameterless SaveSelectionAsAssembly calls the existing one with null. The originals keep their signatures, so anything else that calls ApplyArray or passes a real argument is untouched. I could instead give the parameter a default value. But even if the existing method had an optional parameter already, that would not make the new overload ambiguous, because C# prefers the overload that needs no default values. Then I switch the button and shortcut call sites to the new forms. A test should check that Apply and Ctrl+Shift+A behave exactly as before, including the passed-through (Put, Skipped) values and the warning when nothing is selected.